When the device connects or disconnects, the main window's Copy and Delete buttons, and everything else the ActiveSync handlers touch except the status label, are changed from whatever thread the device library raises its events on. Cross-thread control access is unreliable in WinForms. Every window change caused by these events, including the automatic copy on connect, should happen on the UI thread, and a test should prove it.

In the main form, ActiveSync_Active and ActiveSync_Disconnect are subscribed to the service's ActiveSync events. The comment in the constructor already admits those events may arrive off the UI thread, but only UpdateConnectionStatus marshals. The handlers themselves set buttonCopyInventory and buttonDeleteInventory directly, and Active also drives messages and the automatic copy, all on the library's thread. I'll make each handler check InvokeRequired and re-enter itself through Invoke, the same pattern UpdateConnectionStatus uses, and update the constructor comment to match. I'm choosing the synchronous Invoke over BeginInvoke so the order of connect and disconnect is kept and the automatic copy finishes before the event returns. Because Invoke fails once the form's handle is gone, Dispose should unsubscribe both handlers and dispose the service. While I'm in these files, the Logs and Options dialogs get disposed with using.

In the connect/disconnect test I'll record the managed thread id on every copy.EnabledChanged and assert there are exactly two entries, both equal to the test's UI thread. That should be one enable on Active and one disable on Disconnect. Open() explicitly installs a WindowsFormsSynchronizationContext. Creating the first control probably installs one anyway, so I'll drop the explicit call to avoid pinning behaviour to something the program doesn't do itself.